The map UI checks the login controller through raw fields (`m_is_logged_in` on the controller and `m_is_success` on the login-finished message). Other map modules already use a different set of names. The map UI should use the controller's agreed names for "is the player logged in" and "did the login succeed", so that every module relies on the same public surface and the build stays consistent.

In three places `MapUIController` reads `m_login_controller.m_is_logged_in`. The first is when a ticket press happens without a login, where it dispatches `NotLoggedWhenTicketPopup`. The second is the stage-advance path, which queues that same popup. The third is inside the shop-event display guard. Separately, `Handler_ParseController_LoginFinished` reads `message.m_is_success` before it calls `ShowShopEvent`. The login controller's public names are being brought into line, and other modules such as the HUD are switching to `IsLoggedIn` as well. Once that happens these field reads no longer match the controller's surface.

I'm only renaming here. `IsLoggedIn` goes in where the logged-in field was read, and `Success` goes in where `m_is_success` was read. No condition gets inverted, and the return paths stay as they are. I'll leave the HUD's own switch from `loginStatus` to `state` alone, because this file doesn't read that value. I should still search for any other reads of the old member names on the controller or the message. A check should confirm two behaviours. A successful `LoginFinished` still shows the shop event. When the player isn't logged in, the ticket press still shows the not-logged popup and does not start a sync.